When a bill line carries an auxiliary unit whose conversion rate is fractional (for example "0.5" or "2.5"), building the detail row fails because the rate is read as a whole number. Fractional auxiliary unit conversion rates need to be accepted and kept exactly, so that such bills can be saved.

Right now, building each detail row sets FloatUnitRate to 0 when SideUnitRate is empty, and otherwise to int.Parse(SideUnitRate). FloatUnitRate is already treated as decimal: the sibling bill builders write 0m or wrap the value in a decimal cast. So a rate string such as "2.5" makes int.Parse throw a FormatException, and the whole bill fails over one legitimate value. Rounding or truncating the rate would keep the bill going but would corrupt later quantity conversions. Parsing with decimal.Parse fits the target type and matches how SideUnitQty is already parsed a few lines further down.

The same int.Parse on SideUnitRate appears in the other MainBill builders, including a two-place one and one with a nullable wrapper. I fix all of them together so the bill types behave alike, and I still need to check the builders that remain. Empty input still gives 0. decimal.Parse uses the current culture, which matches the SideUnitQty parsing; I should confirm that the server culture reads "." as the decimal point. A test should show that "2.5" gives 2.5m, that "3" gives 3m, and that an empty rate gives 0.